The UI root still reads the screen height through `Constance` when it sets the main camera's orthographic size. The new `Constance` class only holds game constants and time helpers, so that call needs to point at the screen helper. Camera sizing must keep working.

Right now `uiRoot` sets `Camera.main`'s orthographic size to half of `Constance.getScreenHeight()`. It does this in two places: the branch where fitWidth is turned off, and the later branch where fitHeight is true. The reworked `Constance` only holds present timing, tip costs, an empty dictionary and the time helpers `GetCurrentTime` and `GetRemainTime`. Screen metrics don't fit there, so the call has to move to where the UI utilities live.

Since `uiTools` already carries the UI callbacks, I'll call `uiTools.getScreenHeight()` in both places. I'm not writing a local helper inside `uiRoot`, because other windows probably want the same value. I still need to check that `uiTools` actually exposes `getScreenHeight` and returns the same height as before, and that no other file still calls `Constance.getScreenHeight`. The division by 2.0f stays as it is. A test should confirm that the orthographic size equals half of the reported screen height in both the fit-width and fit-height paths.